In the flow-path detection used by the heating kernel, return pipes carrying heating-circuit return media such as HeizwasserRücklauf are not recognised as return. They get treated as supply instead, so supply/return classification and the checks built on it go wrong on heat-generator networks. Both medium lists' return media should count as return.

Right now IstRücklaufTeilstrecke, IstReineRücklaufTeilstrecke and IstVorlaufTeilstrecke all rest on the single extension call teilstrecke.IstRücklaufTeilstrecke(). That call only knows one medium list. The heating return media, HeizwasserRücklauf and the like, are recognised only by the separate Teilstrecken.Extensions.TeilstreckenExtensions.IstRücklaufTeilstrecke. So a heating return section comes out as not-return and, through the negation, as supply. I could swap one extension for the other, but that would probably lose the media the current one covers. Instead I'll OR the two checks for the return predicates. The supply check becomes the negation of that union, so that supply and return stay exact complements. I call the second extension with its fully qualified static name because both methods share the name, and an ambiguous extension call would not resolve. A comment records why both are needed.

The new heating-kernel balancing test network has a heat generator, a pump in the supply or none, valves and two radiators, with return pipes on HeizwasserRücklauf. Running it through the kernel should pin down that those return pipes are visited as return and the supply ones as supply.